On the Chinese version, when BU's rewarded video isn't ready, the ad boost view shows "NoVideo" and disables its ad button, even though the ad service may have a video ready. Players lose the boost for no reason. While BU isn't ready, the ad service's video should be offered instead.

Today isRewardedReady returns BUAdManager.isBUAdRewardedReady whenever isChineseVersion is set. It never asks Advertising.IsRewardedAdReady there. Views that poll readiness, like AdBoostView, probably turn the button off and show the "NoVideo" text. I'll make the BU branch return true only when both the Chinese flag and BU readiness hold, and otherwise fall through to the ad service. That matches what ShowRewardedAd can actually play, though I should check that ShowRewardedAd really falls back the same way. I'm not adding a separate Chinese-only path, because a single condition keeps the two in step.

The test opens the ad boost view, then sets the Chinese flag on and BU not ready, then steps the game. It asserts that the button is interactable and that its text is not the "NoVideo" content. This relies on the test ad service reporting a ready video. The flag has to be reset before the asserts, so a failure doesn't leak the Chinese flag into other tests.